The admin list code for ad types is hard to read. In the ad-type menu, the DataTable returned by the query is named `dr`, and each row is named `dc`. Those names suggest a data reader and a data column, so a reader has to stop and work out what the loop actually touches. The sibling city-list page has the same problem with a table named `reader`. The names should say what the objects are, and the page output must stay exactly the same.

`Menushow` runs the mvc_adtype query through `FeiShareLibrary.DB.ExecuteReader`, which returns a DataTable. It puts that table in a using block under the name `dr` and then loops over `dr.Rows` with each DataRow called `dc`. It reads `ItemArray[0]`, `[1]`, `[2]`, `[4]` and `[5]` from each row to build the edit link, the class names and the width-height pair. All of this works, but the names are misleading. `dr` reads as a DataReader (or a DataRow), and `dc` reads as a DataColumn. Anyone tracing the loop has to check the declared types to understand it.

I'm going to rename the table to `dt` and the row to `dr`, which match the usual ADO.NET conventions. I'll leave the behavior alone: same query, same null and row-count guard, same item indexes, same HTML. I considered switching to named column access such as `dr["classname"]`, but that is a behavioral edit that belongs in its own change. This one stays a pure rename. Reusing `dr` for the row is fine once the table no longer holds that name. I need to make sure no later use of `dc` in the method is left over, past the part I'm editing, or the build will catch it.

The city listing has the same problem with its `reader` table, so I'm renaming that to `dt` too, and the other admin pages probably deserve a look for the same pattern. The renamed identifiers are local to each method, so nothing outside them should break. A test, if anyone writes one, should check that the generated menu HTML for a fixed set of ad types is byte-identical before and after.